For versions 2.5, 2.51 and 2.6, the OSR_Q06 message class reads and writes its SFT segments (and UAC in 2.6) in the wrong place. They are handled after DSC, at the end of the message, instead of right after MSA and ERR. A message whose software segments sit in their normal early position does not parse into the right fields. Serializing a parsed message also moves those segments to the end. Parsing and ER7 output should both follow the message's real segment order, so that a parse-then-write round trip gives back the same order.

Today the version branches for v25 and v251 pop MSA, ERR, NTE, QRD, QRF, the RESPONSE group array and DSC, and only then pop the SFT array. The v26 branch does the same and then pops UAC as the very last step. Serialization mirrors this. After ERR it writes NTE, QRD, QRF, the RESPONSE groups and DSC. Only then, under the "Segments for versions 25+" comment, does it write every SFT repeat and UAC, just ahead of the Z segments.

The cause is that these newer segments were added to the end of each read sequence instead of where they belong in the message. The reader pops segments in sequence from availableData, so the order of the pop calls decides which text goes to which field. In a real message the SFT lines come right after the acknowledgment and error segments. With SFT popped last, those lines are probably not matched where the reader expects them. They may end up unassigned and fall through to the Z-segment reader. At the least, SFT and UAC are not recognised in their true position. The same late placement in GetER7 means a round trip reorders the message.

The fix is to move the SFT pop so it comes directly after ERR and before NTE in all three branches. In v26, the UAC pop follows straight after SFT. The output code should move the SFT loop and the UAC line to the same spot, after the ERR loop and before NTE. I am deliberately not copying the layout the sibling message classes are moving to, where SFT is read before MSA. For this message the segment follows MSA and ERR, so I place it there. That probably also matches the declared attribute positions here, which I should confirm. I keep the existing per-version branches instead of folding them into one shared sequence. They differ only by UAC, and the comment above the v26 branch already explains that split, and it stays accurate.

Some edge cases need care. SFT is popped as an array, so a message with no SFT should still give an empty or null array; the output loop's null and length guard already covers both. UAC uses the single required pop, and I am only changing when it is called, not how it behaves when the segment is absent. Versions before 2.5 do not go through these branches, and the Z segments are still written last after every standard segment. So nothing changes for older messages or for custom trailing segments.

The same misplacement exists in the other message classes that handle SFT and UAC. Several of them (the QAK-based acknowledgment, the DSP-based response, the PATIENT-based message) are being corrected alongside this one, and any remaining classes built the same way need a look. In those files the comments claim SFT is intentionally popped after QAK or PATIENT, or that UAC is read last. Those comments become wrong once the order changes and should be updated or dropped.

A test should parse a v25 and a v251 OSR_Q06 containing MSA, ERR, two SFT repeats, NTE, QRD, QRF, a RESPONSE group and DSC. It should check that both SFT repeats land in SFT, that NTE holds only the notes, and that no standard segment leaks into the Z segments. A v26 case should add UAC after SFT and check it is populated. A further case should omit SFT entirely and check that parsing and output still succeed. Finally, GetER7 on each parsed message should return the segments in the input order, with SFT and UAC directly after ERR and any Z segments at the end.